The generated data contract classes, such as WebServiceRequest, handle field ids as plain ints: lookups take an int fieldId. Yet every class and field definition they build casts its id to uint first, whether the id is a literal or the incoming fieldId. This mismatch repeats in every generated class and makes the id type look different depending on where you read it. Class and field ids should be passed in the same integer type the rest of the contract code uses, with no per-call casts. Every name, id, type, flag and field order must stay the same.

Today getClassDef in WebServiceRequest builds a Cdef with its class id cast to uint. The field lookup switches on fieldId % 10. It then checks the exact id: 273781 or 10659001 under case 1, 9246313 under case 3, and 7528985 under case 5. It returns an Fdef built with (uint)fieldId. getAllFields does the same with the literal ids cast to uint, in the order endPoint, requestType, urlParameters, postRequestData. The lookup already carries the id as an int, so the cast is the only point where the type changes. The same pattern appears in the other contract classes, including MonitoringPolicyCache, MonitoringPolicyEntityListResp, CreateLMAlertForDataSourceReq and Associations.

I am dropping the casts and passing the ids straight through. That only compiles if the Cdef and Fdef constructors take an int id. An int variable like fieldId does not convert to uint implicitly, so those constructor signatures probably need to change alongside, and that still needs a look. I could instead change the lookups to work in uint. That would ripple into every getFieldValue and dispatch switch, so aligning the constructors on int is the smaller and more consistent move. Every literal id here is a positive value well within int range, so no value changes when the cast goes away. Any caller that reads the id back from Cdef or Fdef and expects uint will probably need adjusting, which is also worth checking.

The other arguments stay exactly as they are: the name, the PrimitiveType, the list flag and the attribute flag. The dispatch on fieldId % 10 stays too. A test should check four things. getClassDef reports 593113710 with the same name and namespace. Each of the four field ids resolves to an Fdef with the matching name, type, id and flags. Unknown ids still return null. getAllFields should keep its order, which is worth pinning because callers may depend on it.